The watch-out OK button handlers in Level04, and the matching ones in the other level classes, take their GameObject parameter under the meaningless name `xxx`. Readers cannot tell from the signature what object is expected. The parameter should have a descriptive name that says it is the object under the mouse or the one that was hit. No behaviour should change.

In Level04, `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` both take a `GameObject xxx`. Each compares it against `watchOutOK` and `watchOutOKSkrivenaLokacija`. The hover method switches both copies to sprite 1 of `mustraWatchOutOK` and returns true. The press method returns 1 when either copy matches and 0 otherwise. The same pair, with the same placeholder name, appears in Level07, Level15, Level17, Level19, Level20 and two other level classes. The name says nothing. I'll use `pogodjeniObjekat` ("hit object"), because the argument is whatever the pointer or click landed on. This fits the Serbian naming used elsewhere in these classes.

This is a pure rename. Since C# callers pass these arguments by position, call sites should not break. Any caller using a named argument `xxx:` would fail to compile, so I still need to grep for that. I'll apply the identical rename in every level's copy so the classes stay uniform. I won't try to merge the duplicated logic here, because that is a larger structural change. No new test is needed beyond a build. Existing behaviour, such as both copies counting as the button, should stay exactly as it is.